When a daily challenge set comes round again on a later day (for example day 6 reusing an earlier set), its missions still show as already won and cannot be completed again. Each new day should start the chosen set fresh: progress cleared, success cleared, and winnable once more.

The daily challenge manager runs its reset path when the computed day number differs from the stored CurrentDayNum, and it calls Reset on challenge1, challenge2 and challenge3. But MissionClass.Reset is an empty virtual, so the missions keep their stored value and their success flag. When day 6 maps back to the same set that was already cleared, everything appears done. The fix is for the base Reset to zero myValue and missionIsSuccess and to write both back to prefs. The keys take the "D_" prefix only when isDailyChallenge is set. That is why SetAsDailyChallenge probably has to run before the resets, so they clear the daily keys and not the regular ones. Subclasses that override Reset probably still need a look, to check they call the base.

The mission test already covers day 3, where all dailies end in success. I will extend it: quit, move DailyChallenges_FirstDay back about six days, and restart. Then I will assert that CurrentDayNum is 6 and that the set is d_coins_20, d_powerup_1, d_score_500. None of them should be successful yet. After playing, d_score_500 should succeed again.